The test methods in MapTests, and likewise in MenuTests and GameTests, carry short prefixes such as P1_, M2_ or G4_ ahead of their descriptive names. These codes add nothing the sentence-style names don't already say. They clutter test output and imply an ordering or numbering scheme that has to be kept in step by hand. The tests should be named only by the behaviour they describe, with their contents and behaviour left unchanged.

Each [Fact] in MapTests today is named with a letter-and-number prefix followed by a readable sentence, for example P1_AnArrowMovesTileByTileFacingTheWayButNotIntoAWall through P6_TheCameraFollowsTheSideThatPlays. The sentence alone describes the behaviour under test. The prefix is only a label, and it probably drifts: inserting a test in the middle means renumbering or living with gaps. MenuTests uses M1–M4 and GameTests uses G1–G6 in the same way, so I am stripping the prefixes in all three files together to keep the naming consistent across the suite.

I am changing only the method names. The bodies, the Play.Game and Play.Do calls, and the assertions stay as they are, so behaviour can't shift. I am not replacing the prefixes with traits or display names. The descriptive names already read well in a runner, and adding attributes would be a different kind of change. I still need to look for anything that refers to these tests by their old names, such as a filter in a script or CI config or a comment. Nothing in these classes seems to depend on them, since xUnit discovers tests by the attribute. No new test is needed. Success means the suite still discovers and passes the same number of tests under their new names.